The helper that finds companion files for a video (its icon and its audio track) is hard to read. Its loop variables are named as if it only ever finds icons, and it uses vague names like "stuffInType". That misleads anyone reading the audio lookup path. The method that builds a VideoContent also keeps a needless temporary. The code should read clearly, and behaviour must not change.

GetSupportingContent serves both the icon lookup, with contentName set to name + "_icon", and the audio lookup, with contentName set to name. It scans the video's directory once per format in supportedFormats. For each file it compares the lowercased name, without extension, against the lowercased contentName. On the first match it records the name in supportingIcons and returns the full path. The variables are named stuffInType, s and iconName, which suggests the method is icon-specific when it is generic. I'll rename them to filesOfType, file and fileName. I'm leaving supportingIcons as it is, because it is probably shared state used elsewhere and renaming it would reach past this method.

In the factory, the local named video is assigned and then returned right away. I'll return the object initializer directly. Both edits are pure renames and restructuring, so behaviour stays the same. Matching is still by bare suffix, still ignores case, and the first match in format order still wins. A test should show this: given a folder with a video, a name_icon image and a same-named audio file, the IconPath and TBE_AudioPath returned match what they were before.